The IRPServiceLayer.Standard.Util file, like many others across the service layer, carries using directives for namespaces it no longer uses. Some point at old data-layer and service-layer namespaces. They clutter the file, mislead readers about its dependencies and may block the build.

The file in IRPServiceLayer.Standard.Util imports several namespaces its code probably never touches: IRPServiceLayer.Interface, GenDataLayer.Standard.DaoImpl, IRPServiceLayer.Standard.DaoImpl, IRPDataLayer.Standard.DaoImpl, GenDataLayer.Standard.Error and IRPDataLayer.ErrorCorrection.DaoImpl. The code works through the Dao interfaces and DTO namespaces, which stay imported. So the implementation namespaces are dead weight, and some of them may not resolve in the Standard projects at all. The same cleanup runs through other files in the service layer, so this file is one piece of a broader sweep.

I am only dropping directives here, not renaming types or adding aliases. Those are needed elsewhere only where an ambiguous type name collides, and nothing here suggests a collision. The edge case is a type that still lives in one of the dropped namespaces, such as an error class or a concrete Dao resolved through Unity by type. I still need to check every identifier in the body for that. The real test is that the project compiles cleanly after the sweep and behaviour is unchanged.